Task images in the report are laid out in a grid of columns, but they do not sit centred in their columns. Once an image is centred, the images after it drift sideways, and the grouping of images into rows assumes two per row no matter how many columns are configured. Preparing the images subreport with no report collection setting also fails instead of producing a report. Each image should stand centred in its own column, rows should follow the configured column count, and a missing setting should not stop the report.

In the image loop I work out a centring offset, ((_imageWidthInPx - _imagePictureBox.WidthF) / 2) plus _position.X, and write it back into _position before using it as the picture box's LocationF. _position is the layout cursor. The description label takes its Y from _position, and the next column's X probably comes from it too. Because the offset goes into the cursor, each centred image shifts the ones after it. The fix is a separate local, _imagePosition, used only for the picture box's location, so _position stays untouched. I would rather not undo the offset after placing the image, because the picture box, the label and the cache logic all read _position in between. The label already takes its X from the picture box, so it follows the image.

The row checks use i % 2 == 0 to decide which picture box and label go into the first-column caches. That ties the pairing to two columns even though the code has _imagesPerRow. Both checks should test against _imagesPerRow. I still need to look at how the caches are flushed when a row has more than two entries, since the names (…Cache1) suggest two slots.

The preparation step builds _defaultFont from _setting without a null check. A subreport created with no setting then throws before layout starts. I guard that assignment. How _defaultFont is used later when it stays unset still needs a look. A test should run the subreport with and without a setting, render three images of different widths two to a row, including one wider than its column, and check that the exported text includes the last image's caption. It should also pin each picture box's exact LocationF.X.